When a Frequenzgang_Block is moved on the drawing area, its "Fkl" label stays at the spot where the block was created and no longer sits inside the block. The label should move with the block, as the symbols of other blocks already do.

Frequenzgang_Block keeps private x and y, which the doc comment calls the creation position, and Draw paints "Fkl" at x + 1, y + 3 from those fields instead of from the rectangle. Its Move override only calls base.Move. Base.Move presumably shifts the rectangle, so the frame moves but the label is left behind. The I, PI and PD blocks avoid this because their Move also shifts their own stored points. I want this block to follow the same pattern.

I could draw from rectangle.X and rectangle.Y the way Math_Block and abtastRegler_Block do, but x and y are probably also written and read during serialization. Keeping them and adding deltaX and deltaY in Move keeps stored files compatible. Once the label moves, the doc comment and the comment in Draw are wrong and have to change. A test should move the block by some deltas and check that x and y moved by exactly those amounts.